When a central client (Zentralmandant) that no other structure contains saves its client range, the assignments of its still-selected clients in other clients' structures get deleted. Those foreign assignments must stay intact. Saving one's own range should not silently change another structure.

The save routine builds the collection kMand, which holds client numbers whose entries in cif_bereich_mand are then cleaned up. After that it deletes rows where i_firmno = :nbereich_über and i_firm_refid differs from the current firm. The existing if branch removes some clients from kMand. When that branch does not apply, as for a Zentralmandant that no other structure contains, nothing is removed. Clients that the user keeps selected probably stay in kMand, so their rows under other i_firm_refids are deleted. My fix is an else branch that removes every entry of Mandanten_ausgewählt from kMand, cast to fcGlobal_Mandant and keyed by nMandant. Only deselected clients remain candidates for cleanup. Filtering the DELETE itself would scatter the same rule across several statements, so I keep the rule in the collection.

The test sets firm 1 to si_mandantentyp = 1. It gives firm 1 its own structure containing 1 and 941, and gives firm 944 a structure containing 941. It then saves without changing the selection. It checks that the success message appears and that exactly one row for i_firm_refid 944 and i_firmno 941 still exists.